Setting the wallpaper leaves resources open. The source image file stays locked after it is converted to the temporary BMP, and the registry key used for the wallpaper style is never closed. Both should be released as soon as the wallpaper is set, so the source picture can be moved or deleted and handles don't pile up.

The method opens a registry key, writes the wallpaper style values including TileWallpaper in a switch, and then never closes the key. After that it loads the chosen file with System.Drawing.Image.FromFile and saves it as a BMP into a temp folder under Picofday\Wallpapers. FromFile keeps the source file locked until the Image is disposed, and that object is never disposed. So the lock lasts until the finalizer happens to run, which blocks deleting or replacing the downloaded picture. I'll close the key right after the switch, once its last write is done. I'll wrap the image in a using block so it is disposed immediately after Save and before SystemParametersInfo is called.

A try/finally around the key would also cover exceptions thrown by SetValue, but a plain Close after the switch is the smallest fix. I may revisit it. Any other places that call Image.FromFile in the project probably need the same check. A test should set the wallpaper from a file and then confirm that file can be deleted right away.